The Debug Log's read of the device log only processes the first line it receives. It stops at the first line ending and drops the rest, so the record counters and the Analysis summary describe almost nothing. The text box also loses the '<' that should mark each line end.

Every line should be shown and checked until the device closes the connection. A trailing line with no line ending should still be shown, and "no break" should be reported only then, not for a clean close. A well-formed record of the expected length should count as complete, and a line that is too short should be counted as incomplete without breaking the checksum test.

Right now the outer reading loop clears data_str at the start of every pass. Each pass reads one byte, so what goes into TB_1 is one character at a time. When a CR or LF arrives, the code adds '<', runs the '$' and length checks and the checksum, and then breaks out of the loop before the text box is updated. That is why the first line ending ends the whole read and why the '<' never shows. When Receive returns 0, the inner loop shows "no break" unconditionally. Control then falls through to process d[0], which is a freshly allocated zero byte, and the loop probably goes round again rather than stopping.

I'll let data_str build up across bytes and reset it only after a line is finished. At a line end I append the completed line, '<' included, to TB_1 and keep reading instead of breaking. When n is 0 I append whatever partial line is pending and leave the outer loop. "no break" is shown only if something was actually pending, so a connection closed right after a line ending stays quiet. The line-end branch needs a data_str != "" guard. Otherwise the LF after a CR would produce an empty line, and data_str[0] would just be the '<'.

The length test is off by one. A record is '$', 38 data characters and two hex checksum digits, and the check runs after '<' has been appended, so it must compare against 42 rather than 41. The checksum block currently runs even for lines counted as incomplete. On a short line like "$corto<", data_str[i + 1] in the checksum loop would go out of range. I'll move the checksum loop and its comparison inside the branch that counts n_dati, so only complete records are checked. That means the adjustments to count_dati_ck_error, count_dati_incompleti and n_dati inside it only apply to complete records.

The existing debug log tests expect the station's log line to be followed directly by the Analysis text. They need to expect a '<' in between now. The other counters, such as count_riga_aperta and count_dati_prefissati, are updated in code I'm not touching. Their expected values in a new test should match what that code does with these lines, and I still need to confirm that.

A new test should use a small TCP device that sends a mixed log and then closes. The log has a non-'$' line, a record with a correct checksum, the same record with a wrong one, a short '$' line, and a final line with no terminator. The test should pin down that every line appears in order with '<' after each terminated one and with the last one left bare. It should also check that "no break" is shown exactly once and that the incomplete and checksum-error counters are each 1. The separate sbyte-to-int change for page and max_page comes with its own test for more than 127 pages.